The message-type and domain code uses cryptic local names such as cnc, bhv, dt and em for entities and entity managers. This makes the handlers hard to read and review. Locals should be renamed to say what they hold, and behaviour should not change.

In this handler the RelEmployeeTraining fetched by Guid through the DataSourceOnly query is held in a local called cnc. That name says nothing about the entity. The null check and the reads of Training.InternalId and Employee.InternalId into m_TrainingId and m_EmployeeId all go through that opaque name. The same habit shows up elsewhere: bhv for the entity manager, dt as a pointless alias of a loop variable, and em reused for Employment even though em reads like "entity manager". I want to rename these locals: relEmployeeTraining here, em for the manager, employment for the loop variables, and drop the dt alias in favour of t.

This is a pure rename. The query, the early return with strErrInfo, and the assignments keep their logic. I am not touching the odd flow that the comments describe, where the return skips the catch and still commits and strErrInfo is never reported. That belongs in its own change. Since behaviour doesn't change, no new test is needed. The check is that the project still compiles and the existing tests still pass.